The internal Administration PreferenceManagement client can't delete preference categories. Callers who get a service through the factory need to remove categories by name, using the server's 2018-06 internal PreferenceManagement operation. Today the client can't reach that operation at all.

Right now the internal PreferenceManagementService implements only the base PreferenceManagement interface. Its members are abstract and include the obsolete ImportPreferences. The REST stub routes everything through the 2007-06 port name and interface. There is nothing that reaches the 2018-06 operation for deleting categories.

I'll follow the pattern the loose Administration service already uses: have the abstract class also implement the versioned _2018_06 PreferenceManagement interface. Then I'll declare DeletePreferenceCategories(string[] CategoryNames) as abstract, returning ServiceData. Making it abstract instead of virtual with a throwing default matches the other members in this class. It also forces the REST stub to provide the override. The stub needs its own 2018-06 port name and interface type, because Invoke2 dispatches on them. Sending this call on the 2007-06 port would be wrong.

A test should pin down that the stub invokes "DeletePreferenceCategories" on "Internal-Administration-2018-06-PreferenceManagement" with the names array. It should also check that the request id is popped even when the call throws.